The document lookup and export path in the query service has three faults. The vehicle-level relation lookup that uses the "AT" module finds the wrong rows or none, because the vehicle id does not land where the data access call expects it. The GEN1447 error is always reported after an export, even when files were written. The disk export returns the document's folder rather than the file it just wrote, so callers cannot find the output. Lookups should match the vehicle, GEN1447 should appear only when nothing was exported, and callers should get the real file path.

The relation lookup calls getMcsDocumentRelIrpDtoListWithVehId with the account number, then vehId, then four zeros, then "AT". The comment above it says the zeros fill the fleet, year, month and supplement positions. With vehId second, the vehicle id probably sits in the fleet slot and a zero takes the vehicle slot, so the lookup filters on the wrong values. I will move vehId after the four zeros so that the account comes first, the zeros fill the fleet through supplement slots, and the module stays last. I still need to confirm the parameter order against the data access class before relying on this.

In the export block, uicOutput's AppErrors are merged when present, and then GEN1447 is added on every run whether or not anything was produced. The message is meant for the case where nothing is exported, so I will add it only when pathList.Count is 0. The uicOutput errors are still merged as they are now. This means a run that wrote some files and also hit errors reports those errors but not GEN1447. I think that is the right behaviour, but it is worth checking how callers treat a partial result.

DMSFileExportToDisk builds outputFilePath inside the try block, but the method returns path, which is only the base folder plus documentNbr. The file name, with its timestamp and count suffix, is never returned. To return the full file path, the variable has to be declared before the try, initialised to an empty string, and assigned inside it. The containment checks and the rethrow in the catch stay the same. On a normal return, outputFilePath has always been assigned, so the empty initial value is never returned. Callers that used the returned value as a folder need a look, since they will now receive a file path. They probably feed pathList, which is what makes the count check meaningful.

Tests should cover several cases. The lookup should pass vehId in the vehicle position. GEN1447 should appear when pathList is empty and be absent when at least one file was exported. DMSFileExportToDisk should return a path ending in the document number, the count and the requested format extension, under the document folder.